Two user actions on the cooking controller do not take effect properly. When the user confirms the heating after a "switch the stove on" prompt, the missing-temperature-rise check still counts from the process start, so the prompt can come back at once instead of after a fresh waiting period. When the user sets a power level by hand during cooking, the control does not carry on from that level. Both user inputs should be respected.

The rise check compares cTime.time against startTime_s with TIME_TURN_ON_TEMP_RISE. Once the process has run that long, a confirmation via the Heating instruction does not restart the clock, so if the gradient is still below GRAD_THRESHOLD_START_HEAT the warning can fire again immediately. The confirmation already stores cState.snapshots.heatingConfirmed with a time, so I measure from that time when heatingConfirmed is set and from startTime_s otherwise. The Heating case should also clear heatWarningTriggered, so a warning from before the confirmation does not linger. The test should press the instruction button after the second TurnOn and expect the third one between 240 and 250 seconds later. In ErrorFeedback I stop OR-ing errorID into eH.processedErrors; I still need to check where processedErrors is otherwise set, so that errors are not reported again or blocked for good.

For the manual level, the path that runs when !levelRequestConfirmed && isRunning only records cPow.userLevelManipulation. The controller keeps its own integral, so it probably returns to its old output. I record a powerLevelChange snapshot, so the control waits out its new-power delay from the moment of the change. I also reset cParam.unsaturatedI to shell.CalculatePowerPercentByLevel of the new level, so the integrator restarts from what the user chose rather than overriding it. I keep that instead of simply blocking control after manual input. The test sets the top level during LowPowerControl. It expects the next Power event at least 10 seconds later and a level above the previously controlled one.